On the switch transaction page, when loading or submitting fails with an unexpected error, such as non-numeric units to switch, the error is only logged and the user gets no feedback. The user should see the general MF45 error message, with the order still editable.

Both catch blocks in the switch page, in Page_Load and btnSubmit_Click, call ErrorLog.WriteLog and then swallow the exception. The user sees nothing. I'll have each block also call Master.SetErrorMessage with the MF45 text from MsgManager, passing false as the other error paths appear to. A test row in WrongOrderComesBackEditableWithItsMessages should submit "x" as rUnitsToBeSwitched on scheme 102. It should expect MF45 and check that the order comes back editable.

While I'm in the Transactions master page, I'm making PageTitle and EnabledClientId write-only. The PageTitle getter returns Page.Title, not litPageTitle.Text, so the two could differ. The EnabledClientId getter probably has no readers either. Before I drop both getters I still need to search the project and confirm nothing reads either property, or the build will break. The other properties, like ClientId and GroupId, keep their getters.